When the launcher finds that a newer launcher has been downloaded, the update step fails. The install location and the temp location are both folders, but the code handles them as single files. Because of this the new launcher never replaces the old one, and a leftover temp folder is never cleaned up. Updating should put the downloaded files into the install folder and remove stale temp downloads, so users actually receive launcher updates.

In the New_Launcher branch, RMLauncher resets the flag, saves the player, and then calls File.Delete on the RMLauncher path and File.Copy from temp to RMLauncher. Both paths are directories, so these file calls can't work. Probably File.Delete does nothing or throws, and File.Copy fails because the source is a folder. In the else branch, File.Exists on the temp folder is always false, so an old download is never removed. My fix is to delete the install folder recursively and then copy each file under temp into the matching relative path, creating subdirectories as I go. The cleanup branch should use Directory.Exists and a recursive Directory.Delete.

The tests should cover both paths. The first seeds Install with an "old" RMLauncher.exe and Temp with a "new" one, sets New_Launcher and saves the player, then runs Start. It asserts that the saved flag is false and that the installed exe now contains "new". The second leaves a Temp folder in place, starts normally, and asserts that the folder is gone. I still need to check what the setup resets, and whether the Process launch in the update path runs safely under test.